When the alliance map node overlay is populated more than once, it leaves its update and completion handlers attached to an earlier project status, and can attach them twice to the same one. Refreshes then run repeatedly or for the wrong project. Separately, relic-project handling runs even when there is no alliance.

In Populate, when an alliance is present, I fetch the in-progress status with alliance.Projects.GetInProgressProjectStatus and subscribe UpdateRooster to its Updated event and UpdateRoosterForCompletedProject to its Completed event. Nothing ever unsubscribes. The existing comment says so: repeated Populate calls leave handlers on an old status or add them twice to the same one. The fix is to detach both handlers from the current projectStatus, when it is non-null, before I reassign it. Doing it right there keeps each subscribe paired with an unsubscribe on the same object. Removing a handler that is not attached is harmless, and if the same status comes back it gets one subscription, not two. Teardown elsewhere probably still needs a look.

In the relic-project branch near the expiry check, I also require this.alliance to be non-null, so that path is skipped when there is no alliance. Tests should check that populating twice fires UpdateRooster once per Updated event, and that an old status no longer reaches the overlay.